In the example app's product master screen, the Add, Edit and Delete buttons fail when the product list is empty. Adding calls Max on an empty sequence and throws, and Edit and Delete call Last and throw. The main window's registration button has the same failure. These commands should do nothing harmful on an empty list, and new products should start at code 1.

Right now AdicionarCommand builds a new Produto whose Codigo is Itens.Max(p => p.Codigo) + 1. EditarCommand opens Itens.Last(), and ExcluirCommand removes Itens.Last(). On an empty collection, Max and Last both throw, so all three buttons crash once the user has deleted every row. Cadastro_Click in the main window repeats the same Max expression over Dados.Produtos. I'll move the "next code" rule into one place, Dados.NovoProduto, which takes the codes, applies DefaultIfEmpty() and then Max, so an empty list gives code 1. Both screens will call it, and the window file no longer needs System.Linq.

For Edit I'll use LastOrDefault with a type pattern and skip the call when nothing is there. For Delete I'll check Count and use RemoveAt(Count - 1). That avoids a second lookup, and removing by index is exact where Remove-by-value would not be. One caveat: NovoProduto reads Dados.Produtos, not Itens. Whether Itens is that same list still needs a look. Tests should cover: Edit and Delete on an empty list don't throw, Delete removes only the last item, and NovoProduto gives code 1 when the list is empty and max + 1 otherwise.